When the results upload callback fires more than once for the same end-of-game screen, the player gets the reward items added to their inventory again each time. Rewards should be granted only once per result screen. The screen may still refresh its display on a repeat callback.

In shangchuanOK, the handler sets httpOK to true, fills in the reward slots, and starts a GameData.addItem coroutine for every reward entry. Nothing stops that from happening twice. If the callback runs again, for example on a retry or a repeated server reply, every item is granted again. httpOK already marks that the upload succeeded, but it is overwritten at the top of the method before anyone reads it.

My fix is to capture httpOK into a local before setting it. I then skip only the addItem call when it was already true. The slot text and icons still refresh, so a second call cannot leave the UI stale. I prefer this to returning early because an early return would also skip the UI update, and the reward list could differ between calls. Other places that call addItem or reset httpOK probably need a look. A test should call shangchuanOK twice with the same rewards and check that the inventory grows only once while the labels show the amounts.